The history-tracking screen still builds its client from the BaseRoote string and passes result and the refresh tokens by reference. Other screens now build it from PortalName and receive result and the rotated token as outputs. This screen should match them, so it keeps loading its history and keeps the token chain intact.

Right now this screen constructs ClientsCode from Resource.String.BaseRoote and calls GetHistoryTracking with ref result and ref SplashActivity.Refresh_TokenNew. The other activities now build the client from PortalName and call GetMessage, SendMessage, GetDrpCareer and GetBasket with out parameters. So the client's methods probably now declare result and the new token as out, and a ref call would no longer compile. I also need to check whether BaseRoote still exists as a resource. The Org.Json import looks unused here, so I will drop it.

The fix is to follow the pattern of the sibling screens rather than keep ref with extra overloads. Switching to out means the method must always assign result, including the "login" and "no data" status words that the continuation reads. I'll update the comment to say that.

A test should cover three things:
- A successful call still rotates Refresh_TokenOld to the new token.
- A "login" result reaches the UI continuation.
- A "no data" result reaches the UI continuation.